Loading a save made after the player has gone through all the card bundles more than once does not bring them back where they were. The game resumes in the first pass's last bundles instead of the saved one, because the shuffled bundle order is lost. The saved card position is also wrong when death or mini-game cards were inserted. A save from any pass should reopen on the exact card it was made on, and cards queued for a later year should still appear in that year.

Today the saved data holds only the bundle index, the card index within the bundle and the language. On load, AssetBundleManager clamps the bundle index to _bundleCount - 1, and its own comment admits why: the shuffled order is not saved, so a later-pass save lands in the first pass's last bundles. CurrentCardInABundleIndex returns the raw _currentCardInABundleIndex. That count includes cards inserted into the main lists (death, mini-games), which stay there after the past bundle is trimmed. A load only rebuilds the bundles' own cards, so the saved index can point past the card the player was on.

I'll store the shuffled order in PlayerData and restore it on load, then drop the clamp so the real bundle index is used. The field is marked [OptionalField] so older saves still deserialize. When it is null, the current shuffle is kept. Whether an old later-pass save with an unclamped index then lands somewhere sensible still needs a look. The getter for the card index will subtract the inserted cards, meaning _numberCardList.Count minus the cards of the past and current bundles. That way it counts what a load will actually have.

The existing test only checks that the queue and year lists stay the same length, for no errors, a year past 120, and the loaded _year being one less than the saved one. That misses both faults. The new test swipes until a year changes while CurrentBundleIndex is at least 2 * BundleCount, i.e. the third pass, with a card in _inQueueCardsList. It records the question text and the first queued card's id and year, then reloads. It asserts the same question shows, and that within a few swipes the queued card appears with its year.